The helpers that copy look settings into the boundary arrays go by different names in different design modules. This file calls them CopyLooksBE, CopyLooksBFE, CopyLooksBH and CopyLooksBFH. Other modules use CopyLooksEfficacy-style names or SetupEfficacyLooks-style names for what look like the same four operations: efficacy, efficacy futility, harm and harm futility. Anyone reading or changing the boundary code has to work out that these sets match. Every design should use one shared set of names, and the computed boundaries must come out exactly the same as they do today.

In this file, each design case from 3 through 8, plus the two four-array cases, sizes one array per boundary with ReDim to Size + 1. It then fills each array by calling a copy helper with the count, a sides value of 1 or 2, the shared _looks array and the target. The helper names are abbreviations. BE is the efficacy look, BFE the efficacy futility look, BH the harm look and BFH the harm futility look. Cases 3, 5, 8 and the four-array cases pass 2 for the sides value. Cases 4 and 7 pass 1. The arrays then go to ApplySpendingTablesRepeat or into the sample-size loops.

Nothing is broken here. The trouble is that the same four operations have at least three spellings across the project. One sibling module uses the same B-abbreviations. The one-mean t-test class uses CopyLooksEfficacy, CopyLooksEfficacyFutility, CopyLooksHarm and CopyLooksHarmFutility. Another module uses SetupEfficacyLooks, SetupHarmLooks and SetupFutilityLooks. These look like the same four operations under different names. Anyone maintaining the boundary code has to hold that mapping in their head, and a slip is easy. I am settling on one descriptive set across all of them: CopyLooks for the plain efficacy boundary, CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks.

I considered keeping the old names as thin wrappers around the new ones, so that each call site could move over at its own pace. I don't want that. It would leave the old names callable and the confusion would carry on. Renaming every call site in the same pass is clearer, and the compiler will catch any call I miss. The shared definitions have to be renamed, or merged if they turn out to be separate copies. I still need to check that each old variant really does the same thing before I point it at one name. In particular, the SetupXxx versions and the CopyLooksXxx versions may differ in small ways, for example whether they clone _looks first. The comment about "the clone below" in one module makes me want to read each body before I merge them.

The argument lists stay exactly the same at every call site: Size + 1, the same sides value and the same target array. The mapping has to be strict. BE becomes CopyLooks, BFE becomes CopyFutilityLooks, BH becomes CopyHarmLooks and BFH becomes CopyHarmFutilityLooks. In the four-array cases the order of LookV1 through LookV4 must stay efficacy, futility, harm, harm futility, because the later code reads them by position. Swapping harm and futility by mistake would still compile and quietly produce wrong boundaries. I will check those blocks most carefully.

Other code also needs a look. The one-mean t-test class passes 2.0# as a Double literal for the sides value, while this file passes the Integer literals 1 and 2. The merged helpers' parameter types need to accept both without an ambiguous overload. Another module also renames InitDel to CopyLookSettings. That is a separate helper, but it belongs to the same naming cleanup, so its callers need updating as well.

For tests, I want to compare results from before and after the rename for each design case from 3 through 8 and the four-array cases, with both one-sided and two-sided settings. The output to compare is the arrays after ApplySpendingTablesRepeat and the resulting sample sizes. For the four-array cases, a test should check that the harm and futility boundaries land in the same slots as they did before the rename.